The shared controls file still carries several controls that no longer seem to have any caller: the multi-select list box, the second image header panel, the status badge and the date-and-time picker. Each has its own quirks. The list box selection can throw on duplicate item text, and the picker drops seconds. Anyone reading the file has to work out whether those quirks matter. I want these dead controls gone, so the file holds only controls that are actually used, and nobody spends effort maintaining or fixing behaviour that nothing relies on.

The controls file defines four types that I believe are no longer referenced: MultiSelectListBox, ImageHeaderPanel2, StatusBadge and DateTimePicker. MultiSelectListBox clears its selection when a click lands on its ScrollViewer. It also offers GetSelectedValues and SetSelectedValues, which match items by their ToString text. ImageHeaderPanel2 is an ImageTextControl that styles its ContentBorder from resources in its constructor. StatusBadge swaps its background between two "ControlHeaderItem.Background" resource keys depending on IsActive. DateTimePicker combines a date picker and a time picker at minute precision. FilterComboBox, CheckBoxListControl and ParameterListPanel live in the same file and stay.

Each of these carries behaviour that would be awkward to own. SetSelectedValues adds to the selection without clearing it first, and SingleOrDefault throws if two items share the same text. DateTimePicker silently drops seconds. Its setter also treats a value equal to its minute-precision current value as a no-op. StatusBadge calls FindResource from its constructor, so missing keys would throw during construction. If nothing instantiates these controls, fixing those quirks is wasted work. Keeping them only suggests to readers that the behaviour is relied on.

An alternative the code invites is to mark the classes obsolete, or to fix their edge cases in place. I prefer deleting them. Obsolete markers leave the code in the build and still need a later cleanup. Fixing behaviour with no consumer means guessing at requirements nobody has stated. Deletion is only right if the types really are unused, so before I remove them I have to confirm there are no references in C# or in XAML.

Three of the four are partial classes that call InitializeComponent, so they almost certainly have XAML halves. Those markup files have to go at the same time, or the build will fail on a partial class without its code-behind. The time picker that DateTimePicker drives through GetHour, SetHour and their minute counterparts may lose its last user. The same goes for the "ControlHeaderItem.Background" and "ControlHeaderItem.Background.Active" resource keys that StatusBadge looks up. Both still need a look before I decide whether to drop them or leave them for other controls. The ResourceStrings lookups in ImageHeaderPanel2 may also leave unused entries behind, and I will check those references rather than assume. After the removal, some using directives at the top of the file might become unnecessary, and I will tidy any the compiler flags.

This goes alongside a wider tidy-up of the task-list editors. There, overrides are being renamed to GetCommandsFromTask, GetNewCommand, GetCommandsListText and GetNoItemLabel, and the job collections become LinkedJobs and Steps. TagSelector now matches on tagObj.Tag. None of that touches the four controls directly, but it is the same kind of consolidation. I keep the region markers of the surviving controls intact so the file's structure stays recognisable.

There is no behaviour left to unit-test for removed code, so the check is structural. The solution has to build with the classes and their XAML gone. A search across code and markup must find no remaining use of MultiSelectListBox, ImageHeaderPanel2, StatusBadge or DateTimePicker, including element usages in XAML namespaces that the compiler only catches when the markup is compiled. Existing tests around FilterComboBox, CheckBoxListControl, ParameterListPanel and the task-list editors should still pass unchanged. If a view turns out to use one of these controls, that failure tells me the deletion was premature.